When equipment rows are copied into the local store, the check department comes out empty, because it gets treated as a date. The product count also does not work. Both should hold the plant's real values: the department exactly as given, and the actual count.

In the equipment copy, EQU_ChkDept is set from tmd.tmdDate(dr.chk_dept), the same conversion used for the date columns. tmdDate returns yyyy-MM-dd only when DateTime.TryParse succeeds, and null otherwise. A department code almost never parses as a date, so the field is nearly always stored as null. When a code does happen to parse, it is silently reshaped into a date string, which is worse. XPCEQUIP keeps EQU_ChkDept as plain string text, like EQU_ChkEmp. The right fix is to assign dr.chk_dept directly, the same way the other non-date fields are handled. The misleading comment goes away with it.

The count method fetches its table through DBMySQL.CallProcedureCount but maps it with DBMsSQL.mDT2List. Mapping with DBMySQL.mDT2List keeps the whole path on one helper class, and that class's mDT2List fills CNT from the column of the same name. One edge case remains. A null table already returns 0, but an empty table would still fail at index [0], so the callers probably need a look. A test should pin down that a non-date department code survives the copy unchanged, and that the count matches the procedure's CNT.